Adding a bundle to the cart misbehaves in two ways. With cart item editing turned on, the quantity a shopper enters for a product is treated as the id of a cart line to rewrite, so an existing line can be overwritten instead of added to. The cart's own refusals, such as exceeding stock, are also dropped, so the add reports success and the bundle is counted again. Adds should only rewrite a line when the form names one, and refusals should reach the shopper.

Both the component and the controller read a per-product form value into a variable named for quantity. The component reads "addtocart_{id}.EnteredQuantity" and the controller reads "bundled_product_qty_{id}". When AllowCartItemEditing is on and the value is above zero, each code path looks for a cart item whose Id equals that number. So an entered quantity of 1 picks line 1 and rewrites it if it is the same product. The fix is to read "addtocart_{id}.UpdatedShoppingCartItemId" in both places, which is the key that actually carries a line id. I don't want to add a separate quantity-versus-id heuristic. I also see that both bundle-add loops ignore what AddProductToCart returns and give back an empty list. They should collect its warnings, and treat a null result, which comes from a product that is not simple, as no warnings. I'll also switch the two DateTime.Now stamps for CreatedOnUtc to UtcNow.

A test should turn editing on and add a bundle of products 3, 4 and 1 twice with quantity 1. The cart should then hold each product at quantity 2, with no line rewritten. Next, cap the keyboard's stock at 2 and add the bundle again. The call should return success false with the stock message, and the customer's bundle quantity should stay at 2.